In the payroll deductions view, deduction rows are missing. The loop over the deduction sort order checks whether any deduction matches by one field but collects rows by a different field, so matching deductions can be skipped. Both steps should use the same field so every deduction shows, in the intended column order.

The loop walks each DeductionColumnSortOrder value. For each one it first asks whether any result row is a deduction (PayScaleItemPayAttribute equal to the parsed CrewTransactionType.Deduction key) whose PsnCode equals the enum's key value. Only if that is true does it add rows, and the add filters on PayscaleId instead. Because the guard and the filter look at different properties, a deduction whose PayscaleId matches the key never gets added unless some deduction row's PsnCode also matches it. In the opposite case the guard passes and the add finds nothing.

I want the guard to test PayscaleId, the same property the add uses. Then the check and the selection agree, and the ordering by enum stays intact. Switching the add to PsnCode would also make them consistent. But I'm probably safer leaving the selection, which already decides what is displayed, as it is. I should still confirm that the enum key values really are payscale ids. A test should give result rows where PsnCode differs from PayscaleId and check that each deduction appears once, in enum order.